Several F&B test classes, point redeem among them, each carry their own copy of the steps that log in, pick Take Away on the table plan and start a fresh take-away order when the screen still holds lines. Those steps should live in one place so the test classes stay in step with each other.

Today the order-screen helper in PointRedeemTests logs in with "1234" inside its first-run block, answers frmOrder_TableCreate with ClickTakeAway, and then sets _bStarted. After that it takes _fOrder_Main, and if _dtOdrDtl has rows it clicks btTableSel and picks Take Away again. FnbSaleTests and KitchenTests carry the same sequence almost line for line, so any change to the table-plan flow means editing every copy. I'll move it into a shared TakeAwayScreen(bLogIn) in PosTestKit, next to ClickTakeAway.

The setup that belongs to this class alone stays inside the block: the web-service call to MMMchtRdmInfoSet. The login moves out of the block, so the call becomes TakeAwayScreen(Not _bStarted), and only then is _bStarted set to True. The order matters. If the flag were set first, the login would never run. The first call still logs in exactly once, and later calls only reset a screen that holds lines. The tests should still begin on an empty take-away order every time.